The pad/via convertor no longer compiles against the current data model. The iterators namespace under ProductFeatures is gone, and the owner board that a pad or via reports is no longer typed as the wrapper Board. Because of that, the calls that register with and cancel from the primary warehouse, and the calls that repaint through the view manager, do not resolve. The name PCB is also ambiguous now. The convertor should build again and keep converting vias to pads and pads to vias exactly as before.

The convertor turns a via into a pad and a pad into a via. On the via-to-pad side it reads the via's net, calls CancelPrimaryWarehouseRegistration on thisVia.OwnerBoard, and builds the pad. It then registers the pad with the net's group warehouse and with the owner board's primary warehouse, selects it, and invalidates it through ViewManager. The pad-to-via side does the same for the new via. ComputePadSizeOnLayer wraps the layer in PCB.V7_Layer. All of these calls assume that OwnerBoard is the wrapper Board and that PCB means the global PCB namespace.

In the reshaped data model, OwnerBoard appears to return a more general type, so the warehouse and ViewManager members are no longer reachable without a cast. In the polygon helper, ProductFeatures.PCB becomes a static import, which suggests PCB is now a type. That would make a bare PCB clash with the global namespace. The Iterators using also points at a namespace that has moved, and nothing in this file seems to need it.

The smallest fix that keeps behaviour the same is to cast OwnerBoard to Board at each of the five call sites, write global::PCB.V7_Layer, and drop the stale using. I considered taking the board into a local once per method. That would be tidier, but the via path reads thisVia.OwnerBoard for the cancel and p.OwnerBoard for the register. I leave both as they are so nothing about which object is asked changes. The cast throws if an owner board is ever not a Board. That can probably only happen when a primitive has no board at all, which would already have failed before. Other tools that call OwnerBoard and PCB need the same treatment. A test should convert a via in a net to a pad and check the pad's net, position and registration. It should also convert a pad to a via and check the per-layer StackSize, including size 0 on non-signal layers.